Some numbers a replay shows are wrong. WN6 and WN7 come out far lower than they should, because these formulas expect the win rate in percent but get a share from 0 to 1. A tank's class name shows its nation name instead of its type, so a "td" tank is not labelled "Tank Destroyer". The personal reserve percentages for XP, free XP and crew XP are each filled from the wrong booster field. These values feed the statistics users rely on, so each should be correct and protected by a test.

The ratings code passes the win rate straight into CalcWN6 and CalcWN7, both in the Ratings constructor and in the per-replay loop over st.GetStatReplays(). CalcWN8 takes the same share, but WN6 and WN7 treat that argument as a percentage. A win is therefore counted as 1 instead of 100, and the rating collapses. I'll multiply by 100 only at those two call sites and leave WN8 alone, because it probably expects the share. I'll also document the unit of winrate in the constructor comment. TankInfo sets ClassName through GetNationName, which is plainly the wrong lookup, so I'll switch it to GetTankClassName. In PersonalReserves.Parse_JObject the three XP fields are rotated: XPBonusPercentage reads the free XP factor, FreeXPBonusPercentage reads the crew factor, and CrewXPBonusPercentage reads the plain XP factor. Each field needs to read its matching boosterXXXFactor100 key.

The existing replay test already checks WN8 for the T-34 case. I'll add WN6 and WN7 there, expecting 1335 and 1395, and check that a "td" TankInfo reports "Tank Destroyer". In the gold and XP test I'll add the three booster factors to the JSON with distinct values, 50, 200 and 300. That way any swap between fields fails, rather than passing by coincidence. Then I'll assert 0.5, 2 and 3 on a PersonalReserves parsed from the same object.

The new keys also reach the XP parser, which reads the free XP and crew booster factors. The current assertions only cover gold and the event bonus dictionaries, so they probably stay valid, but I should confirm that.